The prop grid misbehaves once it has more than one row. Every row holds cells with the same names, so the grid's bookkeeping treats a cell in row two as the same cell already seen in row one. Later rows are then filled incorrectly, and clearing the grid tears down the wrong cells or misses some. Separately, looking up a prop by type and number fails with an exception whenever a prop object's name has fewer than four underscore-separated parts. Each cell should be tracked on its own, and such names should be skipped instead of crashing the lookup.

The grid code keeps a dictionary, mCells, keyed by the bare cell name. Cell names come from "Cell_" plus index % 5, so every row reuses the same five names. When the fill loop checks !mCells.ContainsKey(cell_name), a cell in a later row looks as if it already exists once the matching cell in an earlier row is registered. The clear loop walks rows and cells and looks up, destroys and removes by cell.name alone, so it mixes up cells from different rows. The fix is to make the key unique. The row name is already to hand in both places (row_name in the fill loop, row.name in the clear loop), so I'll key on row name plus cell name. The alternative would be to nest dictionaries per row, but the row already works as a namespace, and a concatenated key changes the least.

In the fill path I'll register the cell under the combined key as soon as I fetch its PropCell. Then the ContainsKey guard and the clear loop agree on the same key, and I'll add a short comment saying why. I still need to check whether mCells gets an entry anywhere else under the old bare key, because a leftover Add would make the guard and the clear loop disagree again or throw on a duplicate key. Every lookup, Destroy and Remove in the clear loop has to use the same combined string.

FindProp splits each grandchild name on '_' and reads indices 2 and 3 without checking. I'll guard with nameArray.Length > 3 ahead of the comparisons, since && short-circuits before the inner & is evaluated. I'll also update the doc comment so it says short names are skipped rather than required. A test should fill at least two rows, check that each row's cells are populated, clear the grid and see every cell gone. It should also call FindProp on a hierarchy that includes a short name.